Some of the code in the polygon editor window is harder to read than it needs to be. In the file-open handler, `outputFileName` is declared but never used, and `inputFileName` is initialised to an empty string before it is assigned. The cleaning-check argument string is stored in a variable called `sizeString`. The viewer launcher's boolean is named `isFourth` and documented as "third argument". These should be tidied so the names say what the values are, with no change in behaviour.

In the open-file handler, `inputFileName` is set to `string.Empty` and then overwritten at once with `ofd.FileName`. `outputFileName` is declared and set to empty, and nothing within this handler reads it, though I still need to confirm no later branch of the switch assigns or reads it before I drop it. I will set `inputFileName` directly from `ofd.FileName`. When running the cleaning check, `sizeString` receives the result of formatting the decrypted `CleaningCheckParameter` template and is passed to `psi.Arguments`. It has nothing to do with sizes, so I will name it `arguments` and assign it where it is declared. The format call and its parameters stay as they are.

In `execViewer`, the flag `isFourth` decides whether the viewer is started with the `/i` switch followed by both wrapped paths. That only happens when `second` exists; otherwise just the first path is passed. The XML doc calls it 第三引数, which says nothing useful and does not even match the name. I will rename it `hasOption` and write the doc to say it controls adding `/i`. The flag is positional, so callers compile unchanged. I'll still search for any named-argument calls (`isFourth:`), which would break.

This is a refactor only, so tests should confirm behaviour is unchanged. Opening a file for each tab should still set the same fields. The cleaning process should get the same argument string. `execViewer` with the flag set should still fall back to a single path when `second` is missing.